Playing a standard chart in the key mode with the column keys should keep the play alive and end on the results screen. Today the health bar uses a single drain rate for two different purposes, so a chart's drain can kill a play it should not.

Right now `ClockControl` has one `DrainRate`, defaulting to 0.005, and `AdvanceTime` always drains `DrainRate * timeDifference`. Its doc comment says this is per millisecond of the track. The key mode's `ApplyStartOffset` in `ScorePlayfield` overwrites that same field with `CalculateReplayRate()` and scales it by 0.75 under HalfTime. So one field carries two meanings. It is the real-time rate used while `ForcedDrain` is set, and it is also the chart's per-track-millisecond rate. Any mode that never sets it still drains 0.005 per track millisecond through `AdvanceTime`, unless something else overrides that, which still needs a look.

I'll keep `DrainRate` for real-time drain under `ForcedDrain` and add a separate field for the track-time rate. `AdvanceTime` will pick between the two based on `ForcedDrain`. The new field defaults to zero, so modes that don't set it no longer drain through `AdvanceTime`. I'll check that none of them relied on that. `ScorePlayfield` needs to write the new field, including the HalfTime scaling. A test should play Alpha in the key mode through to the Rank screen and confirm that a hold let go early counts as a miss.